The checkout API controller calls WorkFlowService to start and move through the "Checkout" workflow. Its start action and its NEXT, BACK and GOTO operations should keep returning the current step name as a plain string, the same form as the "Operation not supported" reply. The workflow service calls no longer hand back a plain string here, so checkout navigation breaks for clients that expect one.

Right now the start action stores whatever WorkFlowService.GetWorkflowPosition returns in a var and returns it. The operation switch returns ContinueWorkflow results directly for "NEXT", "BACK" and the GOTO location, which comes from data.location already cast to string. The fallback returns the literal "Operation not supported", so these actions probably have a string return type. The service methods probably no longer declare string as their return type, perhaps object or dynamic, and I still need to check which. With object the returns no longer compile. With dynamic the conversion happens implicitly at runtime. Either way, `var currentPosition` no longer holds a string.

I'll put an explicit (string) cast on each of the four service calls. That keeps the controller's contract and makes the expected type visible at each call. I could widen the action return type instead, but that would change what API clients receive. Changing the service back is outside this controller. The cast throws if the service returns a non-string value, and a null result stays null. Tests should check that calling StartCheckout twice returns the same step string, that NEXT, BACK and a GOTO location each return a string step name, and that an unknown operation still returns "Operation not supported".